Some stored settings still use older names for the load mode: Completa, Bloqueada, SoAlterados, NaoRealizar, NaoPerfomar, Nenhum. Each reads back as a separate value, so code that checks for a full load, a changes-only load or no load never matches them. These names should behave exactly like the current modes.

Right now these six names are ordinary members declared after NaoEnviar = 2, so each gets its own new integer. Parsing a setting that says "Completa" or "Nenhum" succeeds, but the result equals neither Completo nor NaoEnviar, and every comparison or switch on the canonical members skips it. I'll make them aliases with explicit values: Completa and Bloqueada equal Completo, SoAlterados equals Alterados, and NaoRealizar, NaoPerfomar and Nenhum equal NaoEnviar. I'll declare them at the end of the enum. The alternative is to map these strings in every caller, which would spread the translation around. Aliases fix it once, wherever the enum is parsed.

Removing them from the middle shifts the numbers of Generico, Alnolor and every member after them. I still need to check whether any of those values are persisted or compared as integers. The aliases also make ToString ambiguous for the shared values, so any code that writes the name back out needs a look. AssociacaoAutomaticaEnum gets the same treatment, with depende_da_configuracao aliased to MGV. Tests should check that Enum.Parse on each old name returns the intended canonical member.